Under Mono, restoring the minimized main window (from the tray icon, say) doesn't work: the window flashes and immediately hides again. On Mono, restoring a minimized window should bring it back to its normal state, as it already does on .NET.

When the window is minimized, the restore branch calls Show() and then sets WindowState to Normal. OnMainWindow_Resize hides the form whenever WindowState is Minimized. That is how minimize-to-tray works. Under Mono, Show() raises a Resize event while the state is still Minimized. The handler then calls Hide() before the next line can set the state to Normal, so the window vanishes again.

One option is to set WindowState to Normal before calling Show(). But changing the state on a hidden form may behave differently across runtimes, and I'd rather not reorder the calls. Instead I'll add a m_bRestoring field, set it only around the Show() call, and have the resize handler skip hiding while it is set. Minimizing by the user still hides the form. To test, minimize the window, restore it under Mono, and check that it stays visible in the Normal state.